Importing vCalendar 1.0 data garbles ordinary lines such as RRULE:FREQ=DAILY, because quoted-printable decoding runs on every line and reads "=DA" as a hex byte. Only lines that declare ENCODING=QUOTED-PRINTABLE should be decoded, so recurrence rules and other plain values survive intact.

msDecodeQuotedPrintable(sContent, enc) decodes every run of "=XX" with upper-case hex, decoding a run as a whole so multi-byte UTF-8 characters survive. It cannot tell a real escape from a value like FREQ=DAILY, where "=DA" matches its pattern. Making the decoder stricter does not help, since "=DA" is valid quoted-printable. The line itself has to say whether it is encoded, and in vCalendar 1.0 it does this through the ENCODING=QUOTED-PRINTABLE parameter.

So I'm adding a one-argument overload that checks for "QUOTED-PRINTABLE" case-insensitively. If the marker is there, it delegates to the existing decoder with a null encoding. Otherwise it returns the line unchanged. The check is a plain substring search, so a line whose value happens to contain that text still gets decoded. I accept that. Callers that now decode every line need to move to the new overload, and I still have to find them. Soft line breaks probably need a look too: if continuation lines are passed separately, they lack the marker. The new doc comment also lands directly under the existing summary, so the two-argument overload's documentation needs checking.

Tests should cover three cases. RRULE:FREQ=DAILY stays unchanged. A DESCRIPTION line with ENCODING=QUOTED-PRINTABLE and =C3=A4 decodes to "ä". A lower-case "quoted-printable" marker still triggers decoding.